In the gestational age screen and the Apgar score screen, the layout that `OnCreateView` inflates is held in a local named `ignore`. That name is backwards. This layout is the view every field is looked up in, and it is the view the method returns. The view from `base.OnCreateView`, kept in `view`, is the one that goes unused. Anyone reading these fragments is pointed at the wrong object. I want the name to say that this is the fragment's real view, in both screens, with no change to how either screen behaves.

Right now `OnCreateView` calls `base.OnCreateView` and keeps the result in `view`. It then inflates `Resource.Layout.gestationalage` with no parent into a local called `ignore`. Every control is looked up on `ignore`: the two date buttons, the weeks and days `EditTextInteger` controls, the calculate button, the trim text views and the actual and corrected age text views. At the end the method returns `ignore`. An existing comment near that return already says the inflated layout is returned rather than the base view, because every field refers to controls inside it. So the comment and the variable name disagree. The Apgar score fragment has the same pattern with `Resource.Layout.apgarscore`.

The cause is only naming. Nothing is broken at runtime. But "ignore" tells a reader this object can be skipped, when it is the most important object in the method. Meanwhile `view` looks like the real view and is not. Someone changing these screens could easily attach a new control lookup to `view`, or return `view`. That would produce a fragment whose fields point at controls that are never shown.

I'll rename `ignore` to `myView` in both fragments and touch nothing else. I considered two alternatives. One is to rename the base result to something like `unusedBaseView` and leave `ignore` alone, but that still leaves the main object with a misleading name. The other is to drop the `base.OnCreateView` call entirely. That would remove the confusion at its root, but the base call may have side effects, and changing what runs during view creation is a behaviour change I don't want mixed into a readability fix. I'll keep the base call and its `view` local as they are. I'll also leave the existing comments in both files, since they stay accurate once the name matches them.

The edge case that matters is completeness. Every use of the old name has to be converted. That includes the `return` at the end and any lookups in the stretch of `OnCreateView` between the date-picker wiring and the return, which I still need to read through. If I miss one, the compiler will flag the now-undefined `ignore`, so a partial rename cannot slip through silently. I also need to check that `myView` doesn't shadow or collide with any field or other local in either class.

Beyond these two fragments, other screens in this namespace probably follow the same inflate-and-return pattern and may use `ignore` too. I'll search the project for it. The aim is one consistent name for this role rather than a mix of old and new.

Since behaviour is unchanged, a test should pin down what the code already guarantees. `OnCreateView` should return the inflated layout, not the base view. The fields it assigns, such as `btnCalc`, `editTextWks`, `editTextDays` and the result text views, should be non-null and belong to the returned view. Pressing the calculate button should still trigger `Recalculate`. For the Apgar screen, the same checks apply to the spinners and `textViewResultScore`. A build plus a quick manual open of both screens should confirm that nothing moved.